The service crashes with a null reference in two situations: reading the credit-debt property when the invoice has no counterparty selected yet, and during initialization when a new invoice object does not exist. These states should be tolerated, and the property should return zero when there is no counterparty.

The credit-debt getter calls ForooshgahContext.MoshtarianEtebari with Factor.TarafMoghabel.ID before it reaches its own null-conditional return. So when no counterparty is set, it throws even though the return expression, Factor.TarafMoghabel?.BedehiEtebari ?? 0, already handles null. I'll guard that call with a check that TarafMoghabel is not null. The moshtarian result is a local that the getter never uses afterward, so with no counterparty it is enough to skip the call. Removing the call entirely is tempting, but it may refresh context state that BedehiEtebari relies on, so I keep it. Whether Factor itself can be null in this getter still needs a look.

Separately, the default-warehouse block for new documents, where _factorId == 0, dereferences Factor without checking it. I'll add a Factor != null condition so a missing Factor no longer throws there. Loaded documents keep their stored Anbar as before. Tests should cover three cases: the getter returns 0 with no counterparty and does not throw, a new invoice still gets GetDefaultAnbar, and a null Factor does not throw.